The blood scene test covers only the first half of a hit: the two effects spawned on the victim, and the attacker stamped at the contact point. The blood record should also leave a decal on the floor under the hit. That decal should be parented to the floor and filed in the room's folder, and the water in the scene should stamp the attacker shortly afterwards. None of this is checked today, so it could break without notice.

Right now AHitSpawnsBloodOnTheCharacterAndStampsTheAttacker loads blood.txt and watches for only 10 units. It asserts two "effect: effect_Victim on Victim at 0,1,0.2" lines, a single "stamp: ClawSkin at 0,1,0.2", and that every EffectPlayer's parent is Victim. That covers the hit itself but none of the follow-on behaviour: the floor decal, its placement in the hierarchy, and the stamp coming from the water. Per the updated summary, the water stamps half a second after the decals come in, so 10 is probably too short to reach it. I'm raising the watch to 40 to give the delayed stamp time to appear in the trace. I'm leaving the existing assertions as they are.

I'm adding two checks. The first is exactly one "stamp: ClawSkin at 0,1,0", which is the floor-level point under the hit. Asserting Single rather than at-least-one also catches a repeated stamp. The second looks for the child named BloodDecal under Floor's Transform, requires there be exactly one, and asserts its GameObject.Folder.Name is "Room". Together these pin both the parent and the folder. The 0,1,0 value is my reading of "on the floor under it" in blood.txt and probably needs checking against the scene.